The navigation tests only check single-valued navigations such as Product.ProductModel. Nothing checks that a query can eagerly load more than one collection navigation at once, for example a Person's EmailAddresses together with its PersonPhones. That pattern is common, and it needs coverage so that both collections are shown to come back fully populated without lazy loading.

The existing navigation test creates a product, saves it, and reads it back in a fresh context to check ProductModel and a null ProductSubcategory. Loading several collections in one query is probably the hardest case for the provider. The generated SQL usually has to combine one branch per collection (for example through a UNION ALL) and then split the rows back into the right collections. Only a test that pulls two collection navigations on the same root will exercise that path. I am adding the scenario to this same test instead of writing a new fact, so it reuses the same setup style: Person.CreatePerson with the Day value, an attached BusinessEntity, two EmailAddresses and one PersonPhone, all saved in one context.

In a second context I turn off ContextOptions.LazyLoadingEnabled. Otherwise a missing include would be hidden by lazy loads and the test would still pass. I chain Include("EmailAddresses").Include("PersonPhones"), filter on BusinessEntityID 621, and call ToList before Single, so that Single runs in memory and the include is not lost to a Single translation. The asserts are the email IDs 6211 and 6212, sorted because the order is not defined, and the single phone ID 6213. Having two rows on one side and one on the other catches collections that get mixed up or duplicated.